The sketch question on Windows forms shows nothing. The sketch widget's setup does nothing, so there is no question text, capture or clear button, info label or sketch image. Sketch questions need to render and work like the other form widgets.

Right now SketchWidget.ConfigAndAttach has an empty body. It never calls the base class, so the widget's frame, question text and help text are never built, and none of the SketchVWidget's parts are attached to anything. The base FormWidget now builds the frame: the header grid holding the title and help text, then _HorizontalLayout for the answer controls. It also provides helpers such as AddButton, which returns null when the V-button is missing. So the fix is to call base.ConfigAndAttach first, cast to SketchVWidget, and add CaptureBtn, ClearBtn, InfoText and Image through AddButton, AddLabel and AddImage.

I am following the same pattern as the gallery, audio and geo widgets rather than building controls by hand. That keeps styling consistent. Calling base first also matters, because AddToHorizontalLayout throws if _HorizontalLayout does not exist yet. The usings for Data.Models, Presenters.Forms and UI.Helpers become unused, so they can go. A test should check that the sketch widget's layout holds the two buttons, the label and the image, in that order.